The grid-handling code is full of misspelled identifiers: `gridItmeCtrls`, `selectGridItmeCtrl`, `GiridItmeClick`, `PerfabGridItem`, `DisabeldAllNineNumber`, and `isFiill` on notes. They are hard to read, hard to search for, and easy to mistype when new code calls them. Every grid controller, the tutorial, the number buttons, the game window and the in-process tests use them. I want these names spelled correctly everywhere, including in comments that mention them. Behaviour must not change: tutorial steps, cell selection, note undo and the tests should work exactly as they do now.

TutorialManager caches the manager's 9x9 array in a private field that copies the misspelling, `gridItmeCtrls`. It reads `GridItemManager.Instance.selectGridItmeCtrl` in several places and calls `GiridItmeClick` both to preselect a cell and inside the per-cell listeners it attaches after `RemoveButtonListener`. Step1 through the block step each set the selected control, look up a row, column or block from it, and compare its `gridItem.value` against the number buttons. The exclusion step does the same against fixed indices such as `[4, 4]`, `[4, 3]` and `[0, 4]`. All of these resolve by name to public members of GridItemManager, so the tutorial can't be fixed alone.

The root is in GridItemManager. The public array field, the selected-control field and the click method are all misspelled, and every caller inherited the typos. The changes in this file are pure renames: `gridItmeCtrls` becomes `gridItemCtrls`, `selectGridItmeCtrl` becomes `selectGridItemCtrl`, and `GiridItmeClick` becomes `GridItemClick`. The order of calls stays the same. In Step1 the cell is still selected before `RemoveButtonListener` strips the grid listeners, and the new listeners are still added after that.

I'm renaming the real members instead of adding correctly spelled wrappers or properties that forward to the old ones. Wrappers would leave two names for the same state and keep the typo alive. Every caller is in this project and compiles together, so a clean rename costs nothing more. The risk is anything that binds to these names outside the compiler. A serialized field name in a scene or prefab, or a string-based lookup or reflection, wouldn't fail to compile, it would just break quietly. That still needs a look. The `selectGridItemCtrl` field is public on a MonoBehaviour, so Unity may have serialized it. It's set at runtime, though, so losing a stale serialized value is probably harmless.

One collision needs care. Inside `GridItemClick` there is a local list named `gridItemCtrls` holding the column. Once the field takes that name, the local would shadow it in the same method that also loops over the full array. I'll rename the local to `areaItemCtrls` so the 9x9 loop still means the field. The other renames ride along: `PerfabGridItem` in the cloning loop, `DisabeldAllNineNumber` on NumberItemManager and its call site in GridItemCtrl, and `isFiill` on `Note`. The Note field matters for undo, so every place that builds or replays a Note must use the new name, probably including the undo code in GridItemManager. Comments naming the old identifiers, like the null-guard note in GameWindow, get updated too. The tutorial's `girdSelectBGColor`-style color methods are misspelled as well but aren't in scope here, so I'll leave them alone.

The other callers follow: `NumberItemCtrl.ButtonClick` reading the selection, the note toggle in GameWindow, and the in-process tests that index `grid.gridItemCtrls` and call `GridItemClick`. A full compile is the main check. Any reference I miss fails the build, except for string or serialized uses.

For tests, the existing in-process ones already exercise the renamed surface. Picking an empty cell and clicking it must leave it selected, and the tips button must then fill it. Notes placed with the note-all button must show up across `gridItemCtrls`. The font-size check over every cell must still see all 81 controls. It's worth running the tutorial flow end to end, since its listeners are only wired at runtime. I should also run an undo after note toggles to confirm `isFill` round-trips.